Loading a config file into the GUI goes wrong in two ways. First, a checkbox stored as "1" comes back unticked while "0" comes back ticked, so device files, which keep checkboxes as 1 or 0, load inverted. Second, on a machine whose culture writes decimals with a comma, such as de-DE, a numeric value like 3.5 does not survive being saved and restored. Both should load correctly on any machine culture.

The boolean parser accepts "true", "t", "enabled", "e", "yes" and "y" as true, but it also accepts "0". That is simply backwards. A device file that holds "Allow Cal=1" therefore unticks the box, and "Allow Cal=0" ticks it. I want "1" to count as true, and anything not on the list, including "0", falls through to false.

For numbers, SaveCtrlValue writes a NumericUpDown value with a plain ToString(), and RestoreCtrlValue reads it back with Convert.ToDecimal, both in the current culture. The file itself uses en-US, so under de-DE a saved 3.5 becomes "3,5", and the two paths disagree with what ConfigFileToGui reads from the file. Handling the comma on the read side alone would still leave the saved text out of line with the file. So I make both the save and the restore use en-US, matching the file, and I rewrite the comments to say so.

The test should set the thread culture to de-DE and restore it afterwards. It should round-trip a fractional default such as 3.5 through an absent key. It should also write "Allow Cal=0" and then "=1" and check that the checkbox is false and then true.